When a user picks a different enumeration item or option from a parameter's drop-down, nothing is written back to the device; the choice just sits in the control. Picking a value should start and complete a parameter modification, as other editing paths do. Selections the binding makes while the view loads should not trigger writes.

Today this content view reacts to other editing events, but a combo box selection change has no handler here, so the chosen value never reaches the parameter view model. I want a SelectionChanged handler that treats a selection as a user edit. First it filters out noise. It returns when the sender is not a ComboBox, when the box is not yet IsLoaded (the binding sets the initial selection during construction), or when SelectedValue is null. It also does nothing when the view model reports IsUpdatingServerValue, so a refresh from the device doesn't echo back as a write.

The value is captured before calling PrepareModification. The callback then calls CompleteModification only if the state has reached ModificationPrepared. I start a modification only from Idle or ModificationFailed, so selections made mid-write are dropped. The table cell view needs a similar handler. Its state names (Unmodified, FailedServerSideError, WritingToBeApplied) differ, and I still need to check that they match what that view model actually exposes. The XAML must also hook the event up. Tests should pin three things. A user selection in Idle writes the picked value. Load-time and server-driven selections don't. A selection while a modification is in progress is ignored.